After the Add Station menu command runs in the main GUI, the left tree's system is reassigned the same way as after Add, Delete and Add Controller. For station additions this is unwanted. The tree should keep its current state for that command and no longer take the full reset.

In frmMainGUI, the post-command handler switches on cmnd.Command. One Case groups Add_, Delete, Add_Controller and Add_Station, and each of them sets ltvLeftTree.System_IMMS = _Priam. Commands not in the Select Case are ignored, as the comment says. Reassigning System_IMMS probably rebuilds the whole tree. For a new station that likely throws away the user's expansion and selection state, or repeats work that the station-adding path already does elsewhere. I still need to confirm how the station node reaches the tree once it is no longer in this branch.

The smallest fix is to take Add_Station out of that Case. I would rather not add a separate Case with special handling here unless the tree fails to show the new station without it. If it does fail, the station-add code or the tree control has to insert the node itself. A test should check two things. After Add Station, the tree shows the new station and keeps its expansion. After Add, Delete and Add Controller, the tree is still refreshed as before.